The pointer hit-testing method in PointerInteractionController is hard to read because its locals have meaningless names: `list`, `point2`, `direction2` and `touchable2`. A reader has to trace each one back to learn what it holds, and `point2`/`direction2` sit right next to the `point` and `direction` out parameters, which makes them easy to mix up. I want these locals renamed so each name says what the variable holds, with no change to behaviour. The same tidy-up applies to similar numbered or generic locals elsewhere in the codebase.

GetTouchable borrows two pooled lists: one for raycast hits and one for portal hits. In the userspace world it computes an overlay point from the pointer and casts 20 units forward from z = -10 through that point. The cast only accepts colliders under an OverlayLayer or past a portal, and it skips slots whose ILaserInteractionModifier rejects the hit. In any other world it turns the pointer into an origin and direction and casts with no distance limit. It then walks the hits in list order, checks each ITouchable found in the collider slot's parents, and takes the first one that accepts. It stores the tip point and direction and returns both lists to the pool.

The logic is fine, but the names get in the way. `list` says nothing about what the list holds, while its sibling is already called `portalHits`. `point2` and `direction2` read as second copies of the `point` and `direction` out parameters, but they are unrelated: one is a 2D overlay coordinate and the other is the ray's direction in world space. `touchable2` sits next to the result variable `touchable`, which hides the difference between a candidate under test and the chosen winner. With those names, a later edit could easily write to the wrong variable.

I will rename them to `rayHits`, `overlayPoint`, `rayDirection` and `candidate`. `rayHits` pairs with `portalHits`. `overlayPoint` matches the ComputeOverlayPoint call that produces it. `rayDirection` sits alongside `origin`. `candidate` makes the assignment `touchable = candidate` read as choosing the winner. I considered also pulling the two long lambda filters out into named methods. That would be a structural change, not a rename, so I am leaving the lambdas as they are and keeping this pure renaming.

The edge cases are about reaching every use. `rayHits` is passed as the hits list in both branches, iterated by the foreach, and passed by ref to Pool.Return at the end. If I miss any of these, the code either fails to compile or points at something else. The lambdas only use their own parameters, such as `hit` and `depth`, not any renamed local, so they are not affected. The new names must not clash with the out parameters or with `item`. `candidate` and `overlayPoint` do not collide with anything in scope as far as I can tell. The compiler will confirm that.

The same kind of cleanup is worth doing in the other files I'm touching, such as `child2` loop variables and numbered gizmo and mapper locals, but each of those stays its own local rename. Since behaviour must not change, tests only need to confirm the existing behaviour still holds. In userspace, a pointer over an OverlayLayer collider should still return that touchable with direction float3.Forward and the hit point. With no hit, the stored tip point and direction should both be zero. Both pooled lists should still be returned.